The main signing form's code is hard to follow because many names no longer match what they do. The status-bar label is named as if it shows the version, but it shows every status and error message. A button's click handler is named after a text box. A method called "Reset" actually opens a signing-image picker. The updater process field carries an unrelated watcher name. A size in megabytes is named as kilobytes. A parameter shadows the `Path` class. I want every name to match its purpose, with no change to behaviour, messages or update flow, so future edits are less error-prone.

The form's status strip holds a single ToolStripStatusLabel called lblVersion. Nearly every user-facing outcome goes through its Text: the busy-worker warning, missing-path and unverified-certificate checks, the non-PDF check, signing errors, and the "Sẵn sàng." reset after picking files. It never shows a version. Several other names mislead in the same way. txtPDF_Click is wired to btnChoosePdf. picSigningImage_Click is wired to btnChangeImage and calls Reset, which opens an image dialog and rejects files above 3.5MB. cCAWatcherProcess holds the process that launches updater_signpdftool.exe. The variable update_NetworkPath is a FileDownloader. doRemoveTempFolder takes a parameter named Path.

The fix is pure renaming: lblMessage, btnChoosePdf_Click, btnChangeImage_Click, ChangeSigningImage, updaterProcess, updateDownloader, len_mb and path. I considered keeping lblVersion and adding a separate message label, since the name hints that a version display was once intended. That would change the layout and split messages for no gain, so I keep one label and name it for what it does. I also leave the size arithmetic alone. Length / 1024 / 1024 already gives megabytes and matches the 3.5MB text in the warning, so only len_kb is wrong, not the threshold or the rounding.

The Path parameter needs care. Inside doRemoveTempFolder, the parameter currently hides System.IO.Path, and the body only uses Directory.Exists and Directory.Delete. Nothing breaks today, but anyone who later calls Path.Combine in that method would hit the string instead of the class. Lowercasing it removes that trap without changing what the method does.

The designer file has to change in step. That means the field declaration, the constructor line, the statusStrip1.Items.AddRange entry, the label's Name property string, and the two Click += wirings that point at the renamed handlers. The Name string matters on its own. Code that looks the label up by key goes through Items[...], which matches on Name, not on the field identifier, so renaming only the field would silently break those lookups. The label's initial Text and Size stay as they are.

The tests reach into the form by string. The Line helper reads statusStrip1.Items["lblVersion"].Text, and the updater test fetches cCAWatcherProcess through reflection with NonPublic | Instance flags. Both strings must follow the renames, or they will get null and fail in confusing ways instead of at compile time. I should also search the project for other string references to the old names, such as resources, other reflection calls or localisation keys; I haven't confirmed there are none. Nothing here is public API, so no outside callers should be affected, but that is worth a quick check too.

For verification, the existing tests are the right net. The status-line assertions should pass unchanged, which shows every message still reaches the single label now found under its new Name. The updater test should still find the launched Process through the renamed field after the form closes. A build confirms the designer wiring matches the handler names. If any message test fails, that points to a missed rename rather than a change in behaviour, because no logic is being touched.